The settings class carries several aliases for turning a user-zone time into server time: `ConvertFromZone`, an unreadable hashed name, and `ConvertLocalToUtc`. Callers use whichever they happen to find. Drop the duplicates so every caller uses the one clearly named conversion, and behaviour stays identical.

In this charting file, the getters for the period start and period end build a bound in zone time. Unless the period type is Custom, which returns the stored field directly, they convert it through `ConvertFromZone` with the DCache and `false`. In the settings class, `ConvertFromZone`, `__n7cad954dcbc1751a5356b189` and `ConvertLocalToUtc` just forward to `ToServerTime`. With several names for one operation it is hard to see that all these call sites do the same conversion. So I am removing the wrappers and pointing every caller straight at `ToServerTime(time, dc, checkTimeForDayHighLight)`. I am not keeping one alias, because `ToServerTime` already says what the result is.

The arguments stay exactly as they are, so each bound converts the same way, and the Custom branch is untouched. Any remaining callers of the deleted names elsewhere in the project still need to be updated, or the build breaks. A test should pin down that the start and end bounds match what the old conversion produced, including around day boundaries.